Importing from ALM Octane into SpiraTest loses or garbles three kinds of link. Test runs for a test case do not come across correctly. Tasks that belong to a user story are not attached to the requirement imported from that story. Test sets end up without their test cases, or with the wrong ones. Runs should be pulled for each mapped test. Tasks should point at the requirement made from their parent story. Each test set should contain the same tests as its Octane suite. Without these links, the imported project is missing its traceability.

Three spots in the importer resolve the wrong entity or key. For test runs, the collection name comes from EntityTypeRegistry using typeof(BaseEntity). That gives the generic base type's collection, not the runs collection, even though the filter is about run subtypes ('run_manual', 'run_automated'). Asking with typeof(Run) gives the correct collection for the subtype filter to apply to. I should still check that Run is registered in the registry and that the right namespace is imported.

For tasks, the story link looks up octaneTask.Story.Id in requirementMapping. Stories are work items, and the importer keeps them in a separate requirementWorkItemMapping, so the lookup probably misses every time and RequirementId stays unset. I'll switch both the ContainsKey check and the indexer to requirementWorkItemMapping. I should confirm that this dictionary is filled before the task import runs and is keyed by the work item's Id in the same form.

For test suites, the query on test_suite_link_to_tests only fetches ID_FIELD, and the code then treats each link record's own Id as the test case id. That is the id of the link entity, not of the test, so the testCaseMapping lookup is wrong or misses. I'll request the "test" field and take the test's Id from GetValue("test") cast to BaseEntity. The filter already excludes null tests with !test={null}, but the cast assumes the field comes back as a nested entity. That needs checking against what the SDK actually returns.

A test should verify three things: runs are returned for both manual and automated tests, a task under a story gets the matching requirement id, and a suite's test set ends up with exactly its linked test case ids.